The host's title scene lacks the three stage-start buttons (stbtn1, stbtn2, stbtn3) that the title controller expects on the canvas. Without them, the title's start flow cannot be driven the way it is in the real game. The header comment also should say that the boss stage (level 5) is built here too.

Today the title setup in Levels creates the canvas, loads the controller, makes the title_move object and the "op" movie with a RawImage, then st_ctrl. Nothing stands in for the three title buttons. So whatever in st_ctrl looks them up, or whatever a test clicks, probably finds nothing. I add them as UI children of the canvas through the existing Ui helper, one per name. I loop over the names so the setup matches the scene's naming and stays short. A note records that a click means SendMessage of the button's name to st_ctrl. That matches how the inspector wiring would route it, and I avoid inventing a new click-handler type. I create them before st_ctrl in case its Awake searches for them; I still need to check that.

The file header now also lists the boss stage (level 5), which is built here alongside the title and town. The rest of that work is elsewhere. A test should load level 0, find each stbtn by name under the canvas and check that a click reaches st_ctrl.